Two detail-form behaviours have no test coverage. The first is picking a report from a record's Report menu: it should open the report viewer on that report, filtered to the record's own key. The second is creating a new nested child record from a parent form: saving it should put the record into the parent's pending session and register the child form with the parent. Regressions in either would go unnoticed, so both need automated checks.

The detail form tests already sign in a user, open records on an STA thread through RunSta, and look up controls by name. Neither the report menu nor nested child forms is exercised yet. For reports, the Report menu (basemnuReport, a BarSubItem) probably fills in asynchronously, so the test has to wait until the "Sale summary" link appears before clicking it. After the click I expect exactly one frmReportViewer in Handler.OpenForms, holding report 127 and the criteria "[ID] = 73" for Sale 73. Pinning the criteria text checks that the record's key really reaches the viewer.

For nested records, I open the child with Handler.OpenNestedDetailForm for MobileContract, passing the parent's Session and the parent form. Loading may also be asynchronous, so I wait for DetailItem and then check that it is new. After setting txtMobileNumber and calling Save, the contract should not be committed on its own. It should sit in the parent session's GetObjectsToSave, so that it is committed only when the parent is saved. The test also checks that the child appears in parent.ChildForms, which probably drives closing and refreshing the children together.

Both tests finish with CloseAll so that open forms do not leak into other tests. I use the existing WaitFor instead of fixed sleeps, which keeps the tests stable when loading is slow. If the product code fails either assertion, that code needs fixing alongside these tests. That still needs a look.